The API occurrence wrappers, including the surface protection one, need to keep finding their core objects by ID even when a type with the simple name BaseOccurrence is visible from the API namespaces. Otherwise lookups break or hit the wrong registry, and every property access fails.

Today the wrapper checks that HpdApi is initialized. It then calls SelfControler<BaseOccurrence>.FindInstance(_ID), casts the result with as to OccSurfaceProtection, and throws ObjectInvalidException when the result is null. The generic argument is written as the bare name BaseOccurrence. C# resolves that name through the enclosing namespaces, QUADATO.Harness.API.Occurrences.Workdesk and upward, before it looks at using directives. So if a BaseOccurrence is reachable from the API side, the name probably becomes ambiguous or binds to the wrong type. SelfControler would then key on a different type than the one the core registers under.

A using alias or renaming the other type would also fix this. Writing QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence in full at each call is explicit and local, and it matches the other wrappers: workspace, workdesk, cable drawing and nailboard. The behaviour must stay the same. A valid ID resolves to the OccSurfaceProtection instance, and a missing or mistyped ID still raises "Occurrence with this ID (...) does not exist." A test should pin down both cases.